Starting a new contract for a line (Sparte) currently writes a row to the database immediately. That row can't be loaded again: it has no status, company, agent or details, and its key doesn't come from where the normal save draws contract keys. A broken contract is left behind even if the user never saves. Wanted: the call returns a prefilled contract that is not stored yet, and it gets saved only through the normal save path. Separately, explorer export and bulk change should not fail with a null dereference when there is no current user record.

The method that prepares a new contract does some line-specific setup first. For KV it sets VPID to the person. For MO it clears SFSondereinstufung. For IPR it sets Person and zeroes GarRente, Todesfallleistung, Beitragsschutz, BeitragsbefreiungAb and Sofortleistung. It then ends with `await Create(dto)`. That generic Create takes its key from an identity, but Vertraege has none, because its keys are drawn in Add. Create also writes no status, company, agent or detail rows. So the stored record is incomplete and can't be read back. Patching Create to do everything Add does would duplicate the save logic. The simpler fix is to stop storing here and return the prepared dto. The host then saves it through Update, which treats Id 0 as a new record and goes to Add. I'll leave a comment at the return explaining why nothing is stored, so nobody puts Create back.

The returned dto keeps Id 0 and all the line defaults. Nothing is written until the host calls Update. Callers that expected a stored Id now get 0, so the host side and anything else calling this method probably need a look to make sure they save through Update.

In Export and the bulk change, `usvc.Current!.MAID` throws if Current is null. I'll use `usvc.Current?.MAID` so GetBerechtigungen receives a null employee id. I still need to check that GetBerechtigungen accepts a missing id and grants no rights in that case. Then the existing Lesen and Schreiben checks would raise the SecurityException instead of a null reference.

Tests should pin down three things. A new contract of a line leaves the contract table unchanged. Saving it through Update with Id 0 gives an Id that loads back with status and company. The IPR, KV and MO defaults are present on the returned dto.